The Silverlight device page stops compiling once the projects move onto the shared Solmevel types. The page subscribes to its view model's property-change notifications and normalizes "ipaddress"/"ip" parameter values as IPv4 addresses, and both now fail to build. The page needs to build again and behave exactly as before: zone filtering on organization change, and clean IP normalization.

The page builds a DeviceModelView in two places: from e.Result when editing, and empty when adding. Each time it hooks PropertyChanged to prvModelView_PropertyChanged before setting DataContext. The add path depends on that order, because a later step filters the zone list for the default organization. The view model now probably exposes PropertyChanged only through INotifyPropertyChanged, perhaps by explicit implementation or because a second member of that name makes the plain access ambiguous. So I subscribe through a cast to INotifyPropertyChanged. That keeps the handler, the timing and the DataContext binding as they are, and it is less intrusive than reshaping the view model type. The IP branch calls IPv4.TryParse and checks IsValidForNodeAssignment. With Solmevel in play, the bare name IPv4 probably resolves to more than one type, or to the wrong one. I qualify it as Solmevel.IPv4, which matches how the ZK server service now parses addresses.

The logic stays the same. An invalid or unassignable address is still not rewritten, and a valid one is replaced with vParsedValue.ToString(). A test should check three things. The edit and add paths both still get zone filtering when the organization changes. An "ip" parameter with a valid address is written back in canonical form. An address that fails parsing or the node-assignment check is left as it was.